The desktop boards now give the real T20 ports: PC on COM1, printer on COM3, USB serial on COM4. The App fixture links its host and printer pseudo-terminals as COM1 and COM3 in the current folder. The tests that start the TR exe as a separate process still run it in that same folder. That exe now meets the App's COM links instead of its own, and the TESTBOARD printer test can no longer own its port. Each separately started exe should see only its own COM links.

At present Run starts mono with the exe copied into the temp folder `dir`, but it sets the working directory to Environment.CurrentDirectory. That is where the App fixture links its pseudo-terminals. Until now the board had no ports, and the TESTBOARD comment still says COM-1 with "no ports". With TRNullBoard now returning 1 and 3, ComPortPrinter is 3. So the test's `new Pty("COM" + com)` would try to create a COM3 link in the same folder where App.PrinterLine already sits as COM3. The child process would open the App's printer or host line instead of the test's own. I could pick some other port number, but the port comes from the board and the child cannot be steered away from it. The cleaner fix is to give the child its own current folder. I will set WorkingDirectory to `dir` and create the printer Pty at Path.Combine(dir, "COM" + com), so the link lies where the child looks.

I also need to update the Run summary and the TESTBOARD summary: the printer is now COM3, and the child has its own links and none of App's. Cleanup stays as it is, since Directory.Delete on `dir` should take the links with it. Other paths in these tests that the child resolves relative to its folder probably need a look. The test should still pin down the same things: the result file holds the board line and the failed DIO test, and no printer failure when the line echoes. A non-echo case, if there is one, should still report the failure.